In the code editor, a /// <summary> doc comment that has no <returns> tag does not fold properly, and it can disturb the #region folding around it. Such a comment should fold to its own last line, and the enclosing region should still fold as one whole block.

The folding strategy that feeds Document.FoldingManager probably finds the end of a doc-comment fold by looking for a closing <returns> tag. A plain summary such as a Clicks. comment over an event handler has no <returns>, so the end line is probably taken from the wrong place. It might run into the method or the #endregion, or come out invalid, and the Region fold then fails too. I want the doc fold to stop at the last line of the comment block. Here that is the </summary> line. I want this whether or not a <returns> follows, and I do not want a separate special case for each tag.

The test sits after the existing formatting check in the same run. It sets cedit.Text to a region holding a summary, a method and #endregion. It then pins the whole list of fold markers as type and line range, in order: TypeBody 1-3 for the comment, TypeBody 5-6 for the braces and Region 0-7. Comparing the whole sequence also catches extra or missing folds, not only a wrong end line.